The voice code, and the netcode test harness next to it, still use bare magic numbers that repeat meanings defined elsewhere. Examples are the 48000 sample rate used to size the decode and playback buffers, bone index 3 for the head, layer 13 for the overlay mask, item kind 8 for props, and a hard-coded death-text prefix. Some local names are also unclear, such as mClip and now. This is a cleanup with no change in behaviour. Each value should be stated by name so that changing one definition doesn't quietly leave a stale copy behind.

Today the voice component sizes m_DecBuf as 48000 / 50 * 3 shorts and m_Ring as 48000 floats. Both are literal copies of the output sample rate, and the class already names that rate OutRate. If OutRate were ever changed, these buffers would stop matching the rate they are meant to hold. I'll size both from OutRate. That only works if OutRate is a constant or static member, because these are field initialisers, so I need to confirm that before relying on it. When spawning a voice source, the code anchors it to player.avatar.bones[3]. That index silently assumes the head bone sits at slot 3. I'll index with (byte)Core.Bone.Head instead, which only holds if that enum value really is 3, so I need to check it before swapping.

In the mic read path, mClip holds m_Mic.samples, the clip length in samples. I'll rename it clipSamples. The wrap-around arithmetic and the check avail <= 0 || avail > clipSamples stay exactly as they are, so no edge case moves.

The same pass covers the test harness. A local named now actually holds the connected client count, so it becomes connected. Two checks compare the camera mask against Layers.Mask(13) and should use Layers.Overlay. The death-line check should read its prefix from WoundText, where the game defines it. The prop-kill check compares wound.weapon to 8 and should use (byte)Core.ItemKind.Prop. If any named value differs from the literal it replaces, the harness changes meaning, so I need to confirm each one matches. Because behaviour must stay identical, the existing harness runs are the test. Respawn, death text, prop knock and voice playback should all pass unchanged.